Saving vehicle network settings never registers as successful, even when the file is written correctly. Preparing settings for storage also seems to change the caller's own settings object, which can leak altered proxy credentials back into the app. Stores should be confirmed correctly and leave the input untouched.

Right now the store path writes the settings, reads them back with ReadVehicleNetworkSettingsFromFile, and then checks ReferenceEquals between the input and the freshly read object. A deserialized object is always a new instance, so this check can never be true. The success log and early return are never reached, and the method falls through to whatever failure handling comes after. The other problem is that workingNetworkSettings is just another name for networkSettings. When a proxy User is present, the edits made to the working copy, probably to the credentials, land on the caller's object.

I could add Equals overrides or a Clone method on NetworkSettings and its nested LanSettings and ProxySettings. But _xmlSerializer is already here, and its serialized form is exactly what goes into the file. So I compare the two serialized strings to confirm the store, and I take a deep copy with a serialize/deserialize round trip. Comparing serialized output may be affected by element order or default values, and the null-forgiving use on the read result still needs a look in case the read returns null. Tests should pin down that a normal store hits the success path, and that the caller's proxy user and password are unchanged after the call.